When the prerequisite working folder (used for the CLCONTRACT log) cannot be created, the wrapper still goes on to create and initialise the COM component and read data before it notices the failure. A missing folder should be detected and logged first, and the run should stop before any component work begins.

Today `dir` comes from `class_Path_And_Name.Dir.CreateHardEDI()`, but the `LOG` action and the `dir == null` check sit further down. They come after the component has been created by CLSID and has done its work. By the time the null check runs, the component has already been handed a null folder. So the failure is only reported afterwards, not prevented. I want to move the `LOG` definition and the null check so they sit right after `dir` is obtained, and keep the early `return`.

The sibling wrappers have the same ordering problem, and two of them lack the `return` entirely, so I am fixing them alike. `LOG` still concatenates `dir + "WRAPPER.log"` when `dir` is null. In C# that just yields "WRAPPER.log", a relative path, and I leave that behaviour as is. A test should give a null folder and check two things: one "前提フォルダ作成失敗" log entry, and that the component is never created.